The quote claim dialog ignores the grid layout that users save with its layout button. Column choices such as hiding the Handler column are stored for the route key "QuoteType.QuoteAudits.QuoteDataAudit". Each time the dialog opens, though, its grid goes back to an empty default layout. Users have to rearrange the grid every time, and the layout button does nothing useful for this dialog. The dialog should open with the layout saved for that route key applied to its grid.

Right now, once the claim dialog has loaded the current user and called ReloadAsync, it calls gridView3.LoadLayoutString with an empty string. So whatever layout is stored under "QuoteType.QuoteAudits.QuoteDataAudit" is never read back. The save side is the layout button, which I take to write under that same route key. The load side has simply never been wired up.

The fix is to fetch the page config from the page configuration app service for that route key and pass its Config into LoadLayoutString. I do this in the same spot, after ReloadAsync, so the layout is applied to a grid whose columns already exist. I use a null-conditional on the result because a route with no saved config may come back as null. In that case null goes to LoadLayoutString, just as the empty string did before. I still need to check that LoadLayoutString treats null the way it treated "", and that the dialog has _pageConfigurationAppService injected. If it doesn't, the field and the constructor parameter need adding. Hard-coding the key is not ideal, but it matches the empty-string call it replaces. It must also stay identical to the key the layout button saves under.

For the test, I save a config through a dictionary test client against the same server. The config sets the Handler column to VisibleIndex -1. Then I show the QuoteClaimDialog from the program's own service provider and pump the message loop until the Handler column in gridView3 is not visible. The layout loads asynchronously in the dialog's load path, so pumping with a condition avoids a race that a single check right after Show would have. The test pins down that a saved layout really reaches the grid.